When a call on the secure driver proxy fails without the underlying channel faulting, the driver keeps using that same connection. A timeout or another error that leaves the channel in a bad but not "faulted" state therefore makes every later call fail as well, until the client reconnects by hand. After any failed call, the next call should transparently reconnect as the same user, with the same authentication that the initial connection set up. The error reported to the caller should stay exactly as it is today. This should hold for every driver class, not just one.

Today every operation checks m_bConnected and calls CheckConnection() only when the flag is false. InitConnection clears the flag, disposes any existing proxy, and is the only path that attaches the authentication behaviour. Once a connection exists, the flag goes back to false only through InitConnection, Dispose or the channel's Faulted event. The comment before the operation body states this plainly: any other failed call leaves the flag and the proxy as they are. So an exception that does not fault the channel, such as a server error, a timeout or an expired credential, leaves the driver stuck on a channel that may no longer work. The caller cannot reset it short of calling InitConnection again.

The catch blocks are all the same shape. Each catches Exception, prefixes the message with BuildCalleeString plus a comma, and rethrows it, in most places keeping the original as the inner exception. Because every failure passes through one catch per method, the simplest reliable fix is to clear m_bConnected at the top of each catch, before the rethrow. I could instead try to sort out which exceptions really mean the channel is unusable, for example only communication errors, or hang more handling off channel state events like the existing Faulted handler. But I can't tell reliably from the exception type whether the channel is still healthy. The cost of being wrong that way is a stuck driver, while the cost of a spurious reconnect is one extra channel build. So I reset on every failure.

This only works if CheckConnection rebuilds the channel the way InitConnection did. The existing note says CheckConnection has no authentication behaviour. The field holding the user InitConnection connected as is already kept for the faulted-channel case, so the reconnect should reuse that user and the behaviour. I need to confirm that CheckConnection, or the code it calls, reattaches that behaviour. I also need to check that it disposes or replaces the old m_proxy rather than leaking it. Then I'll update both comments in this class: the one in InitConnection and the one before the flag check. They should say that the channel is reused until a call fails, and that the next call reconnects as the same user.

Some edge cases. When the connection attempt itself throws, for example the ZalviRoDriverException from CheckConnection, the flag is already false, and clearing it again does no harm. A purely server-side fault, where the channel is still fine, now costs one reconnect on the next call. That is acceptable. The rethrown message and the inner exception don't change, so COM callers that parse the prefix see the same text. A few catch blocks keep the original message in a local that goes unused. I'll leave those alone, because resetting the flag is unrelated to them.

The same pattern exists in the other secure driver classes and in the OAuth2 helper. Each of those catch blocks needs the same reset, and the field's summary comment should list a failed call as a third thing that clears the flag alongside Dispose and a faulted channel. Otherwise the behaviour would differ depending on which class the client uses.

A test should connect through InitConnection, make one call fail without faulting the channel, and then check that the next call goes through CheckConnection and succeeds. It should also check that the new channel authenticates as the original user with the behaviour attached. A second test should confirm that the thrown exception still carries the method and class prefix and the original inner exception. A third should confirm that a run of successful calls does not reconnect.